Calls to the shared AlbeTorCommon helpers in the warehouse code (loading causali, company warehouse parameters, fiscal years and similar) refer to the class by its bare name. That name is probably no longer unique among the namespaces in scope, so these references are ambiguous or could bind to the wrong class. Every such call should clearly reach the helpers in Pellarex.Common, with no change in behaviour.

In this data layer, the depot calculation calls AlbeTorCommon.GetCausaliMagazzino for causale1, and for causale2 only when that code is not blank. DeterminaDataCalcolo calls AlbeTorCommon.GetParametriAziendaMagazzino to pick the reference date. All of these rely on the short name resolving through the file's usings, which probably include Pellarex.Common. My reading is that another type named AlbeTorCommon is now visible from Pellarex.Magazzino or from one of its imports. That would make the bare name ambiguous, or let it bind to a type other than the intended one. Removing a using would not do, because the file probably still needs other types from those namespaces. An alias is an option, but it would be a separate convention for each file. Writing Pellarex.Common.AlbeTorCommon at each call site is explicit and can be searched, and the same edit works in every other file that uses the helper.

The logic stays exactly as it is. An invalid cm1 still gives an empty depot, a blank causale2 still leaves cm2 null, and a null document date still falls back to the registration date. The same qualification has to go into the other warehouse files, including the inventory and movement-row engines and ScontrinoEngine. A clean build with no ambiguity errors is the main check. Existing tests for the depot choice and DeterminaDataCalcolo should still pass unchanged.